When the profile editor starts under Mono, a profile file or program folder passed on the command line is ignored, because Mono passes arguments without their surrounding quotes and only quoted arguments are recognised today. Unquoted arguments end up in the base-path text instead. The list file name also goes wrong. It becomes just ".txt" when no profile is set, and it keeps the old name after a profile is opened or saved under a new name. I want arguments recognised with or without quotes, and the list file always tied to the current profile, so lists land beside the right profile.

The argument loop in the startup code tests `s(i).EndsWith(".gxpd" & """")`, and does the same for .glpd and .grpd. The folder check is `EndsWith("\" & """")`. Both need the closing quote to still be attached. Mono hands arguments on without quotes, so a profile path or a folder ending in a backslash falls into the Else branch and gets joined into sPathBase. The assignments already strip spaces and quotes, so I only have to make the tests insensitive to quotes. I'll compare `s(i).Trim(""""c)` against the bare endings. This accepts both forms, so quoted Windows arguments keep working. The old comment above the loop describes the quoted-only behaviour, so I'll rewrite it.

BuildListFiNa sets sListFile to `sGxpdFile & ".txt"` without any condition. With an empty sGxpdFile, for example after a reset, that gives ".txt" in whatever the current directory is. I'll make it an empty string when there is no profile.

BuildListFiNa is also not called where the profile name changes. The open handler runs SelGxpdDatei and then does `tabContGed.SelectTab(0)`. The save-as branch assigns `fileSave.FileName` to sGxpdFile and updates txtGxpdDatei but never touches sListFile. I'll call BuildListFiNa in both places. In the open handler it replaces the SelectTab call, since BuildListFiNa already selects tab 0, so the visible behaviour there stays the same. On cancel, SelGxpdDatei probably leaves sGxpdFile as it was, so rebuilding gives the same name. Callers that use sListFile should probably be checked to see how they handle an empty value.

A test should pin down a few things. After the profile is set, BuildListFiNa should yield the profile path plus ".txt". With an empty profile it should yield "". After save-as, the list file should follow the new name. The argument parsing is harder to reach, but unquoted and quoted profile paths should both end up in sPara, and a bare folder ending in "\" should end up in sPathProg.